When the device's carrier is China Mobile, a purchase should go through the China Mobile billing path with only that carrier's product code, and a failed purchase should report just that code. Today the purchase always carries the combined code for all three carriers, so carrier-specific routing and error reporting cannot be relied on or tested.

Right now, when `ctrl.Buy(1)` fails, the failure callback reports "failed 1 CM001:CU001:CT001". That is the whole combined code string, whatever the carrier. I want `PlatformChannelMrg` to know the carrier. When it is "CM", the purchase should go to `CmBillingAndroid.DoBilling` with only the CM code, and the failure message should become "failed 1 CM001". Tests already drive the outcome through `TestAnswer`. The natural fit is a matching test-only carrier override on `PlatformChannelMrg` that defaults to empty. An empty carrier keeps today's combined-code path, so the existing expectations still hold. Reading the carrier somewhere inside `BuyCtrl` would instead spread platform knowledge into game logic.

In the existing test, I add a purchase made with the carrier set to "CM". It sits after the first failure and before the cancel and paid cases. The carrier is cleared right after that purchase and again in the `finally` block, so a failed assertion cannot leak it into other tests. The test should pin the exact order of outcomes: the combined-code failure, then "failed 1 CM001", then cancelled, then paid. It should also confirm that `TotalCostRMB` and the stored pref both stay at 2, so the extra failed purchase adds no cost.